Each time the print unit list is rebuilt in this parts editor, the new source and destination pairs are appended to those left from the previous build, so the list grows with every call. A rebuild should reflect only the current drop-down data.

The method fetches a fresh drop-down list from base.GetDropDownList() and then runs two passes, _MakePrintUnitListSubPrintSource and _MakePrintUnitListSubPrintDist, which add entries to m_PrintUnitInfoList. Nothing empties that field first. The existing comment says so: entries are only ever added and never cleared, so a second call appends to the pairs from the first. That also affects the check that follows, where m_PrintUnitInfoList.Count == 0. After any earlier call has left entries behind, that branch can no longer trigger, even when the current data produces nothing.

The fix is to clear m_PrintUnitInfoList right before the source pass. Then both passes build on an empty list, and the empty-list check reflects only the current data. I prefer clearing here, at the single point where the list is rebuilt, over clearing inside one of the helper passes, because the destination pass must keep what the source pass just added. I also update the comment to match. A test should call the method twice with the same data and check that the list's count and contents are the same after the second call as after the first. It should also check that the empty-list branch is reached when a later call produces no pairs.